Several test classes set up categories by hand. Each creates a Category, saves it to get its id, then separately links vendors through VendorCategory rows and saves again. The same boilerplate is copied across the registration, vendor-listing, invitation and package-offer tests. I want one shared way in the test API to create a category, optionally tied to given vendors, so tests stay short and consistent.

In this file, RegisterStoresAPendingVendorWithItsContactsAndKnownCategories grabs Db, adds a Category named "Sơn" and saves it, only so it can pass category.Id into the registration model. The vendor-listing test does the same for "Nhựa" and then adds a VendorCategory for "bo2" with a second save. Other test files repeat this two-step pattern. The AddPackage helper and the invitation test have it too, with the vendor links interleaved with materials and packages. The test API already has AddVendor, so a sibling helper that takes a name and params vendor codes fits naturally. It saves the category first so its generated Id exists, then adds the links, and returns the Category so callers can still read its Id.

The helper works synchronously on the context from Get<BiddingDbContext>(), like AddVendor probably does. Calling it with no vendors has to work: the registration test wants a bare category, and an empty AddRange is harmless. In the listing test the returned category goes unused. In the other files, the remaining material, package and PackageCategory inserts now end with a single SaveChangesAsync. The tests' assertions themselves stay unchanged.